The mission events fired by the social-encounter controller use names left over from older quests: StartGrooming, WolfPoliteRetreat, WolfAffiliativeRetreat, SocialMatedChosen, PassedSocialPack. They no longer say what happens. These names are now being retired in favour of a consistent set of names that say plainly what happened. The controller should report encounter start, the stranger submitting or running, a mate being added, and encounter end, so that mission states respond to the right moments.

Right now SocialController tells the mission FSM about encounter milestones using quest-specific names. When the player is placed and the GUI comes up, it registers StartGrooming. When the NPC leaves, it registers WolfPoliteRetreat if its last behaviour action was Submissive and WolfAffiliativeRetreat otherwise. On a successful pairing it registers SocialMatedChosen, after calling SetMate if there is no mate yet and destroying the NPC object. On every successful exit it registers PassedSocialPack. The enum of events elsewhere is being renamed to describe game facts, as with CarcassFed, SuspendMission and ElkBiteZoneEntered, and the old members go away. So these call sites have to follow, or the file stops compiling.

I map each old name to its meaning rather than its old quest. StartGrooming becomes SocialWolfStarted. The Submissive branch becomes SocialWolfSubmitted and the other branch SocialWolfRan. The mate event becomes SocialMateAdded, and the final one becomes SocialWolfEnded. The branching logic stays as it is; only the event names change. Any mission state that listened for the old names probably needs updating too, and that still needs a look. A test should check that one encounter fires started, then either submitted or ran, then mate-added when a mate is taken, then ended.